The stock item validator has two problems. When a stock unit check fails and a tax code is then resolved successfully, the validator still reports success, so a bad item passes while the unit message is shown anyway. A landed cost that is not a number, whether a plain value or a percentage, makes the parser throw an exception that nothing catches. It should be reported as a normal validation message instead. Users need consistent pass/fail results and a readable error, not an unhandled exception.

In the tax code branch, after a match is found and copied onto `copyFrom`, the method sets `result = true`. If an earlier stock unit check set `result` to false, this assignment overwrites it. The caller then gets a success flag together with the unit's failure message. When nothing earlier failed, `result` is presumably already true, so the assignment does nothing useful there. I'll remove it and leave a short comment saying a unit failure keeps the result false. I should still check that `result` starts as true, so a clean item stays valid.

The landed cost code calls `double.Parse` in both branches: the one for text ending in "%" and the plain value branch. Text that is not a number throws `FormatException`, and `InternalValidate` does not catch it. I'll switch both to `double.TryParse`. On failure I'll set `MessageParameters` to a sentence that quotes the entered text, call `AddMessage("Generic")`, and return false. That follows the way the other landed cost checks report with `AddMessage`. Wrapping the whole block in a catch would also hide unrelated faults, so I prefer the parse check.

Some edge cases. An empty string after "%" is removed also fails `TryParse`, so it gets the same message. `TryParse` uses the current culture, just as `Parse` did, so the accepted formats stay the same. Rounding and the two upper limits, 999.99 for the rate and 999999999999.99 for the value, apply only after a good parse.

Tests should cover three things. Text like "abc" and "abc%" should give a false result with the generic message and no exception. A failed unit check followed by a matched tax code should come back false. Valid values should still be checked against both limits.